The nitro exhaust flame is drawn at the same fixed spot for every car, whatever the car's shape. Each car model needs its own exhaust position per facing direction, read from its data row, so the boost looks right on every body.

Today the car row reader stops after the flag: it reads the find script and the appear-term script with Ints2 and the flag with Long, and nothing after that. Exhaust placement comes only from the shared NITROBOOST table, which is now being reordered to the GetDirect order and given a depth value per direction. I want each car to carry its own per-direction offsets, so I read one more Ints2 field, boostOffset_, right after flag_. I keep it as a plain Ints2 field instead of a fixed eight-entry array because a row may list fewer directions. Those past the list take a mirrored entry, and the header comment says so.

The boost position code probably still needs to fall back to NITROBOOST when a car lists no offsets, and to mirror the x for missing directions. That should fill the three-slot GetBoostPosition_Result, which presumably now also carries the depth. The data files need this new column added at the end of each row. The race test should pin down that a nitro tap uses up the nitro and that the race still draws through the boost without leaving an error record in the save strings.